The tooltip decides whether it sits at the top, middle or bottom of the screen by comparing its Y position against the window width, not the height. On tall portrait screens this picks the wrong vertical placement and can flip the carrot arrow wrongly. Vertical placement should depend on the screen's height.

Right now the vertical-position block compares tooltipPosition.Y against AndroidUtils.WindowWidthPx(windowService) scaled by 0.6 and 0.4. A Y coordinate is measured along the height, so comparing it to the width is a copy-paste mismatch with the horizontal logic above. In portrait the width is smaller than the height, so the 0.6 threshold lands far too high up the screen. Tooltips in the middle of the screen then get classed as Bottom, and CarrotView is rotated 180 degrees when it shouldn't be.

I'll compare against Resources.DisplayMetrics.HeightPixels with the same 0.6 and 0.4 factors, so Bottom, Top and Middle keep their current meaning, just measured against the correct axis. I'm not sure there is a matching height helper in AndroidUtils, so I'm reading DisplayMetrics directly. A test should place tooltips at Y values just above 60% and just below 40% of the screen height, in both portrait and landscape, and check the chosen position and the carrot rotation.